The intro has two faults. A slide can stay partly transparent once its fade-in should have finished. When the stored stay times cover fewer slides than the intro shows, the sequence stops partway instead of reaching the welcome screen. The intro should show every slide fully opaque and play through to the end whatever stay-time data is stored.

The intro component, CanvasIntro, keeps a serialized m_stayTimeArray of per-slide stay times and processes it in OnAfterDeserialize. The symptom is that an array shorter than the slide count halts the intro. That probably means a slide index runs past the array's end, so a missing entry needs a fallback rather than an out-of-range lookup. Separately, the fade-in seems to stop just short of full alpha, because it probably interpolates by frame time without clamping to the end value. Each slide should end at exactly 1. I still need to read the component's fade loop to confirm both causes.

The test starts again in French, then sets the private m_stayTimeArray by reflection to a single entry, 2f. It calls OnAfterDeserialize itself, as the engine does after reading stored fields. It then waits for "present" and asserts that the "presentent" Image alpha equals exactly 1. The asserted value is exact on purpose, so that an almost-finished fade fails. It finally waits for "partenaires" and then "bienvenue", with a 30-second limit on the last, which proves the intro runs to the end.